Building the field display information for a new document currently fails when the context map has no "NewInstanceParent" entry. The method dereferences the parent key unconditionally, so a caller that asks for the new-document fields without a target folder gets a null reference exception instead of a usable field list. The method should still work with no parent. It should skip the folder-specific parts: the create-permission check, the suggested default document name, and the folder filtering of the application and department choices. It should still return the full set of fields. The existing behaviour when a parent folder is supplied must not change.

The method reads the parent with contextMap.GetValueAs<ECTypedKey>("NewInstanceParent", null), so a missing entry yields null. It then uses parentKey.InstanceId in four places with no check. The first is the call to DmsUtility.Utilities.EnsureCanCreateItem. The second is GenerateNewDocumentName, whose result becomes the default value of the Name field. The last two are the "FolderID" equality clauses on the application query and the department query, which restrict those relationship-modifier choices to the folder. When the key is null, the very first of these throws, so no field display info comes back at all.

The simplest fix is to treat every folder-dependent step as optional. The permission check only makes sense against a concrete folder, so I guard it and skip it when no parent exists. The default name already has a downstream check (if docName is non-null, it adds DEFAULT_VALUE), so I can set docName to null when there is no parent and that path needs no change. For the two queries I add the FolderID clause only when a parent exists. Without it, the queries select all applications ordered by Name and all departments ordered by Label. Another option would be to return early or throw a clearer error, but that would still leave no-parent callers without a field list. Letting the rest of the method run unchanged keeps all the other fields intact.

Some edge cases need a look. Dropping the FolderID filter may make the application and department lists larger than intended; without a folder it is probably the best available behaviour. Whether unfiltered queries behave well in RelationshipModifierField.SetRelationshipModifierField still needs checking. Skipping EnsureCanCreateItem here means no permission check happens at this point, so I should confirm the real create path still runs it once a parent is known. The rest of the method below these spots should be scanned for any other use of parentKey that I might have missed.

Tests should cover both cases. With no "NewInstanceParent" in the context map, the call must not throw, the Name field must have no DEFAULT_VALUE, and the application and department queries must have no FolderID clause. With a parent present, the permission check runs, the generated default name appears, and both queries keep their FolderID filter, exactly as today.